Each test class (persistence, presentation, jobs, ad loading) builds the app side on its own. Each has its own empty IDesigner implementation and its own ContentValues builder, and each starts the VM and makes a Repository backed by a bare ThreadPoolExecutor that it uses for both the IO and UI executors. That is four copies of the same setup, and none of them wires the repository the way a real app would. The tests should make a repository once, in one shared way, using the SDK's own executors. Then every suite exercises the same realistic host setup and a fix only has to be made in one place.

Right now every test class carries its own "app" scaffolding. PersistenceTests, PresentationTests, JobTests and AdLoadingTests each declare a sealed AppDesigner deriving from Java.Lang.Object and IDesigner, and each has a Values helper that puts key/value pairs into a ContentValues. Each also repeats the same few lines: call JavaVM.Start, wrap a new java.util.concurrent.ThreadPoolExecutor as an IExecutorService, and pass that single executor to the Repository constructor as both executor arguments before calling Init. JobTests goes further. It passes the same executor to LogManager and builds a second AppDesigner for ZentezaJobCreator.

There are two problems. The first is plain duplication: four copies of the designer, the values builder and the repository recipe, which will drift the first time one of them is tweaked. The second is that the recipe is not what a host does. One thread pool standing in for both the IO and the UI executor hides any ordering or threading assumption the Repository makes about those two being distinct. The SDK already has SDKExecutors with IOExecutor, UIExecutor and LoggerExecutor, so the tests should use those and act like the app.

I'll pull this into one internal static helper class in the test assembly, which I'll call TestApp. It holds a private Designer, a NewRepository that starts the VM, builds SDKExecutors and passes its IOExecutor and UIExecutor to the Repository before Init, and the Values builder moved over unchanged. I considered a shared base class or an xUnit fixture instead. The suites don't share state, though, and each test wants a fresh repository, so static factory functions fit better than a fixture lifetime. JobTests needs a designer for ZentezaJobCreator too, so the helper should also hand out a new designer rather than exposing the nested type.

For the callers, Persistence and AdLoading replace their local NewRepository or NewLoader body with TestApp.NewRepository. Presentation keeps its NewRepository(out ad, out placement) overload, which seeds the P1 ad and placement, but it now starts from the shared repository. JobTests drops its explicit JavaVM.Start, since NewRepository does that. That ordering matters: the context lookup still comes before the call, so I should check that reading Application.Context doesn't need the VM started first. LogManager there takes a fresh SDKExecutors().LoggerExecutor instead of the old shared pool. Every Values call becomes TestApp.Values, including the table-round-trip test that calls JavaVM.Start itself and never makes a repository.

Edge cases to watch. The JobTests cleanup check and the Presentation tests wait on repository operations through Get(). If UIExecutor posts to a main looper that the test host never pumps, those waits could hang where the old thread pool didn't. That needs a look at how SDKExecutors builds its UI executor. Making a new SDKExecutors per repository may also create threads that never shut down. That is probably fine for tests but worth noting. The JobTests hunks use the fully qualified Com.Zenteza.Warren.Utility.SDKExecutors, and TestApp imports that namespace.

No new test is needed. The existing suites are what pin the change down. Save callbacks must still fire within the ten-second Wait, the LoadValidPlacements and report-state assertions must hold, and CleanupJob must still remove only the orphaned asset directory. Those all run on the real executor split now, so if they pass, the shared setup is sound.